Tests that boot the game more than once in a single process leak state from one start into the next. The setup data and training queue are already reset, but a walkthrough left from an earlier start survives into the next boot. Each boot should begin as clean as a fresh process, so that tests stay independent of one another.

Today Boot resets the static setupData field on GameManager by reflection, so the start asks the server for its setup data again. It also calls GameManager.ClearTrainingQueue before creating the game with Scene.CreateGame. Walkthrough probably keeps a static singleton in _instance. Nothing clears it, so a walkthrough begun in one test carries into the next start, where a new process would have none. I will reset that field to null by reflection, the same way setupData is reset, rather than add a public reset method to Walkthrough only for tests.

With three things to forget, I will move the resets into one private static helper and give it a doc comment listing what a new process lacks. Boot then reads as forget, create, wait. I still need to check that the field is really named _instance, is static and non-public, and that a null instance is recreated lazily on next use instead of causing a null reference. A test should boot twice, with a walkthrough started during the first boot, and assert that the second start begins with no leftover walkthrough and that Exceptions stays empty.